Calls made on a cell reference through the IQDCell interface should run the reference cell's own table exchange and switch-dependency logic: reading from and writing to the cell tables, and collecting the elements for the display filter. Today those overrides are not tied to the interface members. The same mapping is wanted across the other cell and structure-member classes so that interface-based code behaves the same as calls made on the concrete class.

QDbCellReference overrides FromTable, two overloads of ToTable (one taking RSZ_X_ELTDIR, one taking RSZ_X_CEL) and GetSwitchDependencies. VB.NET only binds a member to an interface member through an explicit Implements clause, so these overrides are not tied to IQDCell. I still need to check how the class currently meets IQDCell. Either the class does not compile against it, or interface calls land on some other member and skip the reference-specific cell handling. The fix is to add Implements IQDCell.FromTable, IQDCell.ToTable and IQDCell.GetSwitchDependencies to the existing overrides. I prefer that to adding separate forwarding members, which would duplicate every signature. The bodies stay as they are.

Some details need care. Both ToTable overloads map to IQDCell.ToTable, so the interface probably declares both, and VB has to match them by their exact parameter types. I must check that the interface signatures match, including ByVal and the return types. Protected members may implement interface members in VB, so callers using IQDCell still reach them. The sibling classes QDbCellSelection and QDbCellFormula need the same clauses, and QDbCellFormula also needs the IQDFormulaInverse members. QDbStructureMemberSelection needs its IQDStructureMember members mapped. Tests should call through an IQDCell reference. They should check that ToTable with RSZ_X_ELTDIR returns False when the base write fails, and that GetSwitchDependencies includes the extras beyond the base list.